Two stamina behaviours in the main city have no test coverage. The first is buying back a missed free-stamina window from the stamina purchase panel. It should refuse when the player has too little spar. It should then show the price and, once confirmed, claim the window, mark it as taken and deduct the spar. The second is regaining a stamina point over time. When the renew interval has passed and stamina is below the cap, the client should ask the server for the point and show the new value. Regressions in either would reach players unnoticed, so both flows need tests against the stored test accounts.

The test class already drives a live MainCity and has helpers for this work. Text reads a labelled child. city.Until waits on a condition. city.LastCommand inspects the last server command of a given name, and city.Screen dumps the visible text. The first case is the re-claim. I seed userActivityAction with both windows missed ("1,1") and set spar to 10, then open TipBuyAction. Before interacting, I wait until ActionGet.getActionData has gone out and the first cell's txt_act is filled. Otherwise the cell may still be showing placeholder state. The cost shown on cells0 should be "20". Clicking re-sign with 10 spar must produce the "Not enough spar" tip. With 200 spar, the same click must show "Spend 20 spar to claim 50 stamina?". Confirming through TipDialog must send ActionGet.repick with id 0 and set status[0] to "2". It must not send ActionGet.getActionAwards, because that is the normal claim path and using it here would be a different bug. After a couple of frames, the Getted marker should be active and spar should read 180. I check the deduction explicitly because it is client-side bookkeeping that could drift from the price shown.

The second case is renewal. Right after the city loads, no Action.Renew should have gone out. I then set actionTime to 365 seconds before curServerTime, just past the 360-second renewActionTime with some allowance for the check running late. That should trigger Action.Renew and then show txt_actionS as "81/100". The 81 probably comes from the stored account 10001 being at 80, but that still needs a look against the fixture data.

Both tests depend on stored account state and server replies. I wait on observable conditions rather than fixed frame counts wherever a round trip is involved.